A ShadowCaster that starts disabled and is enabled later never sets itself up, so it never casts a shadow. Destroying a caster also leaves its mesh object and debug spheres behind in the scene. A caster enabled late should work like any other, and destroying a caster should take its scene objects with it.

Awake returns early when the component is disabled, so meshGO and verts stay null. Enabling the caster later does nothing to fill them in, and anything that reads them in LateUpdate probably runs against null fields. The fix I want is an OnEnable that calls Awake when meshGO is still null. I check meshGO rather than keeping a separate flag because meshGO is exactly what the early return leaves unset. For a caster enabled from the start, Awake has already run by the time OnEnable fires, so meshGO is set and the guard stops a second setup. I still need to confirm that Awake assigns meshGO on every path it takes once enabled; if it does not, OnEnable would redo setup on each enable.

OnDestroy currently destroys only the Mesh. It should also destroy meshGO and both debug spheres. Destroy on a null reference should be harmless when a caster never set up or never made spheres, but I should check that. A test should build a caster disabled, enable it, step frames and assert that no exception is logged. It should then destroy the component and assert that the mesh GameObject is gone.